In the settings grid, the body-text tab width (本文タブ幅) accepts any integer, but only a byte is saved. Out-of-range values wrap around silently, so typing 260 saves 4 and -1 saves 255. The setting should accept only 0 to 255, and invalid entries should be rejected instead of being quietly turned into a different width.

Right now the settings object exposes 本文タブ幅 as an int, with an int backing field tabWidth that defaults to 4. When settings are saved, the value is cast to byte for CommonApp.appConfig.MyData.InputContentTab.width. The cast runs in the default unchecked context, so only the low eight bits survive, and any value outside 0–255 becomes some other width without the user being told. I could clamp the value or switch to a checked cast at save time. Clamping still changes what the user typed without saying so. A checked cast would throw late, after the user has already left the grid. The better fix is to make the property and its backing field byte. The property grid's type converter then rejects anything outside the byte range while the user is still editing.

With the types matching, the (byte) cast at save time no longer changes any value, and I update the comment to state the 0–255 range. I still need to check the code that loads this setting back into the object, since it probably assigns from the stored byte or from an int and may need its own cast adjusted. A test should check that 0 and 255 round-trip exactly and that the default stays 4.